The product editing endpoints under api/productos-sdk for general data, base taxes and logistics (general/{id}, impuestos-base/{id}, logistica/{id}) write whatever the client sends straight into orgProduct. They do not check the product type, the characters allowed in the key, tax ranges, the SAT tax object, or that the maximum quantity is not below the minimum, and they leave no audit trail. The product controller also sits outside the Inventarios module. These three operations should belong to that module, keep their routes, reject bad input before touching the database, and record what changed.

Right now the controller holds three update actions. ActualizarGeneral rejects a blank ProductKey or ProductName with a plain message. It counts live rows in orgProduct that share the key, answers 409 if one exists, and then overwrites every listed column, storing omitted strings as "". ActualizarImpuestosBase overwrites the tax columns as sent, with no range or value checks, so omitted fields become 0 or false. ActualizarLogistica overwrites weight, sizes, packaging and the min/max quantities with no check that they make sense together. All three turn rows == 0 into a 404 and turn any exception into a 500 that exposes ex.Message.

The validated, audited versions of these actions now live as pieces of the Inventarios module under EnlaceComercialPro.Modulos.Inventarios.Controllers. They rely on shared helpers for the warehouse scope, valid product types, the SAT key check and the product audit log. For those pieces and this class to be one controller, this class has to move into the same namespace and become partial. It also has to give up its own copies of the three actions. Keeping them would mean duplicate members in one class, and even split across two classes it would mean two endpoints on the same routes.

I am choosing a partial class over a second controller on purpose. A separate controller with the same api/productos-sdk prefix would compete for general/{id}, impuestos-base/{id} and logistica/{id}. It would also have to repeat the Authorize roles and the RequiresModule list, which could drift apart. With one partial class the route, the authorization attributes, the constructor, _connectionString and _logger stay defined once. The module pieces reach them directly and do not need their own copies.

Some edge cases need care. Changing the namespace breaks anything that refers to EnlaceComercialPro.Controllers.ProductosSDKController, such as using directives, registrations or existing tests, and I still need to search for those. The request types GeneralReq, ImpuestoBaseReq, LogisticaReq and MatrixConfigReq are nested in the controller and must be declared exactly once across all the parts. The module pieces pass their values into records with PascalCase positional parameters, so those call sites have to match the record definitions. I also need to confirm that the moved general action still performs a duplicate-key check, because the current 409 is behaviour clients may depend on.

The other work is mostly outside this class. The module gets the helper part, and the value records for base taxes and logistics are aligned. Any code that built these actions' responses or read their plain-text messages may need to adapt, because the tests expect a machine-readable error field such as PRODUCT_KEY_REQUIRED and INVALID_PRODUCT_TYPE.

The tests should build the controller with a connection accessor that returns an empty string, so every case has to be refused or fail before any row is read or written. They should pin down the following:
- A general request without a key gets a 400 with PRODUCT_KEY_REQUIRED.
- A product type of 2 gives INVALID_PRODUCT_TYPE.
- A key like "T<1>" gives INVALID_PRODUCT_KEY_CHARACTERS.
- A base tax of 101, or ObjetoImpuesto "04", is a 400.
- Logistics with QtyMinimum 10 and QtyMax 5 returns "El máximo no puede ser menor al mínimo."
- The matrix configuration answers 400 for a null body and 500 with DB_ERROR when the body is present but there is no database.